In the simulation, the condition event of a 禁门 (inhibit gate) or 顺序与门 (sequential AND gate) has a 触发概率 that should drive its draws in every data mode. Right now, outside probability mode, it is not treated as a probability. Its triggering then comes out wrong in rate mode and the other non-probability modes, and so do the tree results.

SetEventRates turns each event's dProb and dDormProb into rates, but only when nDataMode is 0. There it applies -ln(1 - p) / dProbTimePoint. In rate mode it leaves the values as they are, taking them to be failure rates already. The condition event of a LOG4/LOG5 gate is flagged elsewhere with dLamda set to -100. That event carries a 触发概率, which is a probability in every mode, so outside mode 0 a probability ends up used as a rate. In the same place that sets the marker, I need to load the node's "Prob" property into dProb so the value is present in every mode. Then SetEventRates has to convert flagged events in every mode, not just mode 0.

I am keying this off the existing -100 marker and not adding a separate flag, because the marker is already how these events are told apart. The conversion also converts dDormProb. For a condition event that is probably 0 and gives 0, but I should check. A probability of 1 would give an infinite rate, just as it does in mode 0 today. A test should check that in rate mode a flagged event with dProb p gets -ln(1 - p) / dProbTimePoint, and that unflagged events keep their rates.